When the SV XML parser reads a `D` element whose attribute values differ in length, a shorter value that comes after a longer one gets wrong. The leftover characters from the earlier value stay in the buffer and corrupt it. Each attribute should parse to exactly its own value, whatever order the values come in.

The parser copies each attribute value character by character into the reusable `key` buffer. When it reaches the closing quote, it writes a single '\0' at position `j` and resets `j`. If a longer value filled the buffer earlier, everything past that terminator keeps the old characters. The conversion that follows probably reads the whole buffer and does not stop at the null. So after H='0.123456', a value like V='0.5' comes out as something like "0.5\0" followed by stale digits, and parses wrong.

The fix I want is to clear the buffer from `j` to its end with `Array.Clear`. That is easier to reason about than finding and changing every consumer to respect a terminator. Clearing only the tail is enough, because positions below `j` were just overwritten. The test should parse a `D` element with a long value followed by shorter ones (H, V, Z). It should then check linkProperty slots 3, 4 and 5 against 0.123456, 0.5 and 0.25 exactly, which proves that no leftover digits leak into the shorter values.